When the remembered printer series matches none of the connected USB printers, the app switches to the first device but keeps the old settings in place until another scan runs. Switching to a different printer model should load that model's matching configuration right away.

Right now, when no path in usbPathList matches the remembered series and IsAdjusted is still false, the code sets DevPath to the first device and reads its series into _currentPrinter. The old comment admits the gap: the reset defaults stay in place, and only the next scan matches on the new series. So the label shows the new model's name, but the rest of the state reflects a scan that matched nothing.

I'll keep the previous series, and if the new one differs and is a real series (not -1), I'll call GetDeviceName again and return at once so the label isn't written twice. The "different" check also stops the recursion. On the second pass the remembered series now equals the first device's series, so that pass should match the device, assuming the matching logic above behaves as it seems to. A -1 result, meaning the series is unknown, must never trigger the rescan. If the first device has the same series as before, I fall through as the code does today. A test should cover a stale series combined with a different connected model, and also an unrecognised device.